In the research report charts, the Raw presentation mode works out the shared unit of the selected statistic types from scratch inside the per-group, per-execution loop. The result is always the same for the whole chart, so the work is repeated for nothing. Labels should look exactly as they do now, but the loop should do less work and be easier to read.

Inside the foreach over research group indices, the Raw branch of the presentationMode switch filters StatisticTypes by IsSelected, takes the distinct units, and picks the single unit or an empty string. It then builds series1.LabelFormatString from that. None of these inputs depend on the group, the execution or the series, so every iteration gets the same answer. I'll compute the shared unit once, before the group loop, and have the Raw branch just use it. The comment moves along with the code.

Behaviour should not change: the format string keeps two decimals, the unit suffix, and an empty third section for zero. One thing to check is that StatisticTypes selection can't change while the chart is being built. If it could, hoisting would alter the result, but that is probably not possible here. The sibling chart builder has the same pattern and should get the same treatment. A test should check that the label format carries the unit when all selected types share one, and no unit when they differ.